Several network tests repeat the same registration steps by hand: get past the tutorial, open the menu, fill in a nickname and press register, without waiting for login. The arena tests also keep their own copy. I want one shared way to send a registration without waiting, so these tests stop drifting apart.

Right now GameTest.Register gets past the tutorial, starts the menu, fills in txtRegisterNickname and txtRegisterPassword, and calls OnRegister. It then waits until CommunicationScript.instance.isLoggedIn is true and pauses half a second. Some tests must not wait for login. The outdated-version test expects login to fail, and the arena tests stop at the listener or at "Arena unreachable". So those tests copy the first half of Register by hand, and the Arena class keeps its own Registering helper. The copies already differ: the version test never sets a password.

I will split Register into two steps. The sending step goes into a protected SendRegistration(name, password = "") that returns the menu. Register calls it first and then does its waiting exactly as before. I am not adding a "wait" flag to Register, because the two jobs are clearly separate and the name should say which one a test wants. After that I remove Arena.Registering and point the version test, Meet and the stalled-arena test at SendRegistration. Each test passes its own NewName prefix, so the stall test can use "stall". The tests should keep passing with the same assertions, which shows the behaviour has not changed.